The header of the home vale items panel says how many kinds of thing are here by counting every card, including cards whose count is zero. The header should count only the kinds actually held, and say plainly when nothing is held, so players aren't misled.

Right now the fallback note, used when _itNote is empty, is built from _itCards.Count. That counts every ItemsCard in the list whether or not the player holds any, so a vale holding nothing can still read "3 KINDS OF THING HERE". The cards evidently can carry N of zero, probably so empty slots still render. Filtering or pruning the card list itself would change what the grid draws, which I don't want, so I'll just loop over _itCards and count the cards with N above zero, right before building the string.

Edge cases: with zero held I show "NOTHING HERE YET" instead of "0 KINDS", and a count of one keeps the singular "KIND". The send-to-phone suffix follows in both cases, and the note colour logic stays as it is. A test should pin down that cards with N of zero are excluded, the wording for counts of zero, one and several, and that a non-empty _itNote still overrides the whole fallback.